Two problems show up in the building command bar when server auras are active. First, with an upgrade-speed aura, the upgrade countdown label runs at the wrong pace. An effect of 300 should make the countdown run three times as fast as normal, but it runs slower than that. Second, if a building carries a damage debuff whose effect has no matching buff row, the bar is not built correctly. The bar should still appear, with the debuff's removal price shown as 0. Players should see correct timers, and odd server data should not break the bar.

In `CCommandDlg`, the local upgrade countdown under a strike aura subtracts `_strike * currentTime` from `m_showTimes`. Here `_strike` is `GetAuarEffect(...)/100F - 1`, and the comment calls it the extra rate on top of the server's own countdown. With an effect of 300 that gives 2, so the label probably loses about two seconds per real second instead of three. The fix is to treat the effect as a percentage of the normal rate and drop the `- 1`, so 150 gives 1.5 and 300 gives 3. I could instead add a separate normal-rate tick next to the extra term. That would spread one idea across two places, so I will change only the formula and update the comment to match.

The price lookup for removing a debuff calls `TBDatabase.GetBuffData(buffId)` and only logs a null result. It then goes on to read `buffData.g_BuffClearPercentage`, which will throw, and that probably cuts off the bar partway through building. One option is to skip the DamageState button altogether. I would rather keep the button and return 0 right after the log: the debuff is real, and the player should still see it.

To test without a live server, I will feed server messages straight to `S2CMethodHandler.callFun`. Each message is a dictionary holding `int_protoidx` plus key/value pairs. I use id 127 to add an aura and id 128 to remove it. A small parser reads the seconds left from the bar text "UpgradeImmediately:升级：…M …". The seconds group may be empty, so it counts as 0.

The speed test adds a type-2 aura with effect 300 to building 4 and opens the well. It takes a reading, waits a bit over four game seconds, and asserts the rate falls between 2.5 and 3.5. The tolerance covers the whole-second rounding in the label. The test then removes the aura so the `UpTimeCD` step that follows is unaffected. The second test pushes a type-3 aura with effect 150 that no buff row describes, then checks that "DamageState:DamageState[000]" appears in the bar.